The project fails to compile because DeviceMessageEventArgs and RuntimeEventArgs are each defined twice in the CyreZa.Core namespace. The fuller definitions in their own files are the ones callers depend on. The build should succeed again with exactly one definition of each type.

This shared events file declares DeviceMessageEventArgs, a primary-constructor class taking a message and a colour, where Colour defaults to White, and RuntimeEventArgs with an IsSilent flag. Both names also exist in DeviceMessageEventArgs.cs and RuntimeEventArgs.cs in the same namespace, and those versions are the ones callers use. Two partial-less class declarations with the same name collide, so the compiler rejects the project. I keep the fuller copies and take these slimmer ones out of compilation.

I wrap each duplicate in #if false, with a short comment saying where the live definition is, rather than deleting it. That keeps the region structure and the neighbouring classes, such as GaugeDimensionsChangedEventArgs, untouched. I should still check that the fuller versions cover everything callers need from these copies: the constructor signatures, the White default and IsSilent's default of false. The test that matters is a clean build, plus the existing handlers constructing both types as before.